When the solenoid's Max Shutoff is flagged as a special, the custom row in the specials table reads the wrong solenoid field and shows an allowable-pressure value instead of the max shutoff. The row should show the solenoid's actual max shutoff so quoted specials match what was configured.

The solenoid block of the specials table builds each row with CheckCustom. Each call pairs a flag parameter ("Special.Solenoid.bX") with the value parameter ("Solenoid.svsX") and a label. Every row follows that naming pattern except Max Shutoff. That row pairs "Special.Solenoid.bMaxShutoff" with "Solenoid.svsMaxAllow", so the "Max Shutoff" label gets whatever is stored under MaxAllow. The fix is to point it at "Solenoid.svsMaxShutoff", which matches the flag and the label. I'm not adding a mapping layer or renaming the flag, because every other row already follows the flag/value convention.

I still need to check that "Solenoid.svsMaxShutoff" is the parameter name the solenoid data actually stores. If it isn't, the row would read nothing. A test should load a line with bMaxShutoff set and different values for MaxShutoff and MaxAllow, then assert that the "Max Shutoff" row carries the MaxShutoff value.